Two results and leaderboard actions can fire when they should not. ContinueAfterLeaderboard runs even when the game is no longer on the leaderboard. The "next level" action still works when the results page has hidden its button, for example on the last level or when the map must be seen first. Both should do nothing then.

ContinueAfterLeaderboard hides the leaderboard and narrative pages, resets m_bResultContinuePressed and moves on. It never checks m_State, so a late or repeated call from a button, a back key or a script driving commands can run that flow outside eState.LEADERBOARD. I add an early return unless m_State is LEADERBOARD. That matches how other entry points in this class probably guard themselves.

OnResultsNextLevelPressed only checks CanPressResultsButton. The results page already decides when next-level is allowed: it hides m_NextLevelButton on the last level or when the map has to be shown first. Rather than copy that logic here, I also return when Main.m_ResultScreen.m_NextLevelButton.gameObject is not activeSelf, so the page stays the single source of truth. I should confirm that button is always assigned. Tests should check that calling next-level while the button is hidden leaves the state unchanged, and that calling continue outside the leaderboard state does nothing.